The phone tests cover logs, deeplink returns, web pages and idle relaunch. They do not check that the Menu follows the player's country and language. Nothing confirms that the welcome text names the right carrier (Celcom for Malaysia, XL for Indonesia). Nothing confirms that the carrier logo, billboard and flag art switch when the country changes in Settings, or that the welcome line is translated when the language switches to Bahasa. A regression there would show players the wrong carrier or wrong art, so this needs coverage.

The Menu scene the host builds has no localized labels or per-country art. The localization components (LocalizationText, DynamicSprite, DynamicTexture, DynamicMaterials) therefore never run under test. I am giving the Menu a "Welcome" and a "Tagline" label, each keyed through LocalizationText, plus a "CarrierLogo" image, a "Billboard" renderer and a "Flag" renderer. For every LocalizationManager.Country, each of the three art pieces gets an entry whose name is "Logo", "Billboard" or "Flag" followed by the country. Those names let the test see which entry was picked. The texture list field is spelled "TexttureList". It has to be set under that exact name, because Build.Set and Build.Get work by field name.

The test follows a real player. They tap Malaysia, decline the first prompt, and should see the Celcom welcome with LogoMYS. Then they go through Settings, pick Indonesia and confirm. Screen output should now mention XL, and I read the objects directly to check LogoIDN, BillboardIDN on the billboard's mainTexture, and the flag material. For the flag I use StartsWith, not Equal. Reading .material on a renderer probably gives back an instanced copy with a suffix added to its name, so an exact match would be fragile.

Last, I switch the language to Bahasa and compare the text on the TextMeshProUGUI itself. I do not check screen output here, because the update may not appear in the dump that quickly, and reading the component is more direct. I take the welcome reference before the language change. That way I know the same live object was rewritten and was not rebuilt. The test file needs TMPro, UnityEngine and UnityEngine.UI usings.